Auth header requests that come from the managed sign-in path (RequestAuthHeadersManaged) reach the auth flow looking the same as any other request. Whatever handles the request can't tell that a managed caller is waiting for an answer, so it can't treat the request the right way.

Today RequestAuthHeadersManaged builds a RequestAuthHeadersEventArgs with bMaintainSession set from the caller's bRestartSession and OpenVault set to true, then calls RequestAuthHeaders. Per the existing comment, passing true there signs the user out and forces a fresh sign-in. The method then checks IsSignedIn, which only AfterSignIn sets to true. AfterSignIn runs synchronously inside HandleAuthorizationFlow. Nothing in those args marks the request as coming from the managed path. Downstream code, probably the event handlers reached through the IAuthenticationServices interface, has no way to separate it from other callers.

The narrowest fix is to set IsRequestForManaged = true on the args built here. The alternatives are a separate method or reading caller state elsewhere, and both would spread the logic around. The property has to exist on RequestAuthHeadersEventArgs with a default of false, so other callers keep behaving as before. The handlers that react to it still need a look. A test should check that this path sends the flag as true, that bMaintainSession and OpenVault keep their current values, and that other RequestAuthHeaders callers still send false.